When Process Now stops early, the window stays stuck in a "busy" state. This happens when no Outlook folders are chosen, or when the save dialog is cancelled before the first mail is processed. Process Now stays disabled and Cancel stays enabled, so the user can't start another run. After an early stop the window should be ready again, with the module status showing Ready.

In ProcessNow, several early exits leave with Exit Sub. One is the itemCount = 0 check after the "no Outlook folders chosen" message. The others are the three branches in the per-folder loop that clear processingRule and outlookFolder and then bail out. Each of these skips the cleanup block near the end of the routine. That block sets Me.TopMost, re-enables cmdProcessNow and disables cmdCancel. It probably also resets whatever reports the module status afterwards. So any early return strands the form mid-run.

Rather than copying that cleanup into four places, I'll put a label, PROC_READY, just before the shared cleanup. The early exits will jump there, so all paths go through one restore block. I should check that nothing between the label and the end of the routine depends on state those exits left half-built. The variables they null out should be fine.

A test should stop once with no folder chosen and once with the save-folder dialog cancelled. It should then assert that cmdProcessNow is enabled, cmdCancel is disabled, and the module status reads "Ready".